Several methods in this class use terse local names that make the code hard to follow. The dictionary that carries the WHERE condition for updates to the "kus" table is called dicC. The value computed from the stored password before it is compared with the caller's token is called y. Anyone reading UpdateKus or its callers has to trace the data to learn what these hold. Please give them names that say what they are, so the update paths and the credential comparisons read clearly. Behaviour, messages and return values must not change.

Right now UpdateKus takes two dictionaries, dic and dicC, and passes them to helper.Update("kus", dic, dicC) inside a transaction. dic holds the columns to set, such as "status" and "add_info". dicC holds only the "id" key, so it acts as the row condition. Two callers build dicC the same way: the loop over DT.Rows that marks records with status "7", and the method that branches on kod and sets the status and add_info for that case. In three other methods a local called y stores GetMD5Hash of the "password" column from the first row of the result. It is then compared with secr in two places and with str1 in the third, and each method returns its own message or null when they differ.

Nothing is broken, but the names tell a reader nothing. "C" could mean columns, criteria or a copy, and that is a real trap here because dic is the set of columns. "y" reads like a throwaway. Naming the condition dictionary dicCondition makes the SET versus WHERE split obvious where the dictionaries are built, in UpdateKus's signature, and at the helper.Update call. Naming the comparison value hash says what GetMD5Hash produced. I want these names to match across every method, so I rename in all of them and not just one.

I could go further and pull the repeated lookup-and-compare block into a shared helper, since it appears at least three times. That would change control flow and the per-method return values, though: one returns a message string and the others return null. That belongs in a separate change. Here I keep the scope to renames only, so the work is easy to review and clearly keeps the same behaviour. I leave the literal strings, the status codes and the comparison operands exactly as they are.

UpdateKus is private, so only code in this class can call it. Its parameter name only matters if some caller passes a named argument dicC:, and I still need to search the class to rule that out. Inside the three methods I also have to make sure no other local, parameter or field is already called hash. A clash would fail to compile, or worse, a field would end up shadowed without anyone noticing. The same check applies to dicCondition in both callers and in the loop body, where a new dictionary is declared on each pass.

A test should confirm that nothing changes from the outside. Calling the status-update method for each kod branch should still write the same status and add_info to the row whose id matches. The bulk loop should still set status "7" with its message on every row. The credential checks should still return the same not-found and access-denied results as before. At minimum the project has to build cleanly with no leftover references to dicC or y.